Playing a stage currently sends only a screen view to analytics, so stage plays are not tracked as a distinct event. Clearing a level reports a score to Game Center but unlocks no achievements. Track stage plays and award Game Center achievements on level clears.

On load, the play scene looks up the stage data and calls AnalyticsManager.ViewScreen with a "play_<colour>-<level>" name built from Properties.ToStageColorName. That is a screen view and not a gameplay event, so we can't count plays per stage and level. I'll add an AnalyticsManager.PlayStage call right after it, passing the raw stage and level numbers. The analytics module can then format them as it likes. On clear, the code marks the level cleared, counts all clears and calls GameCenter.ReportScore, but nothing checks achievements.

I'll call GameCenter.CheckAndReportAchievement(StageParams.Stage) after the score report. SetLevelClear runs before it, so the stage's cleared count already includes this level. The helper can probably work out its own thresholds from Properties.GetClearedCount, using the stage colour names as achievement prefixes. Both new GameCenter and AnalyticsManager entry points need to exist with these signatures. A test should check that a clear that reaches a threshold reports exactly that stage's achievement, and that replaying an already-cleared level reports nothing new.